A campus event's course requirement can't be shown in the requirement widget: nothing fills it from a course config with the repeat count and repeat cost. The widget also can't hold requirement entries read from a course's "Name:Level" and "Stock:Level:Quantity" lists. Campus event screens need both to display what an event requires.

Today the widget only takes a ready-made data object, through its RequirementData property or its Set method. Every caller with a CourseConfig would have to build that object itself and pick the fields by hand. I want one small entry point that takes the course, the base repeat count and the repeat cost and fills the data in one place. The title is the localised course name, the subtext is the repeat count and the tooltip is the cost. Both numbers use plain ToString with no formatting or currency, and that may still need a look against how costs appear elsewhere. The course's CourseName is assumed to be non-null.

The nested class that today holds only name, icon and count also needs fields for the parsed list entries: a name id, icon id, level, satisfied flag, stock name, quantity text and its tooltip, a flag for whether an entry added to the team should show, and a numeric value with the unclear name summinedValue. These are plain public fields; I am only adding them here, and the code that parses the lists into them probably lives with the campus event code. Callers there need wiring to the new setter. A test should check that the title is the localised course name, the subtext is the repeat count and the tooltip is the cost, all as strings.